The Money Zone Breakout trading system no longer fits the current ZenveLor base library. It has no name, short name, description, system class or parameter list, so it cannot show up properly among the available systems, and its settings (zone size, unit, end-of-day and real-time lookbacks, whether to use the developing zone) have no labels or defaults. Several calls also no longer match the library. Please bring it in line so it builds, describes itself, and plots its long and short breakout signals on the price chart, the same as the other money zone systems.

Right now this system class only overrides behaviour. It has no constructor, so nothing tells the base class what the system is called, what it does, which class of system it is, or what parameters it takes. The signal loop itself is fine. A buy fires when the previous bar's low was under the long line and this bar closes above it. A sell is tested only in the ElseIf, so each bar gets at most one signal and a buy wins. I am leaving that logic alone.

The problem is that the file was written against older names. Signals go out as enuSignals.BUY1 and SELL1 with no chart zone argument. The money zone is plotted with three arguments. Each error handler passes an empty trailing argument to modOTError.LogError. The sibling classes, CSystemMZReversal, CSystemMZBreakout2 and CVolumeAtPrice, are being moved to the same newer forms: enuSignalsLong/enuSignalsShort, a chart zone on AddSignalToPlot, a fourth argument to Plot, and LogError called without the dangling comma. So this file probably fails to build or misbehaves until it follows suit. I still need to check the exact signatures in the base library before relying on them.

For the description and parameters I am adding a Public Sub New that calls MyBase.New and then the Initialize* helpers: InitializeDescription, InitializeSystem, InitializeParameters and InitializeDisplaySettings. The siblings all use this pattern. I could push a shared money zone parameter block into a helper or into the base class, since three classes repeat almost the same five-parameter list. But each class owns its own constructor today, and MZBreakout2 has a different list. Keeping it per class makes the change local and consistent.

This is a breakout, so it gets enuSystemClassTrend, while the reversal is an oscillator. The parameters are Size, Unit, Lookback EOD, Lookback RT and Use Developing. Their types are float, three integers and a boolean, with defaults 1, ticks-per-increment, 20, 2 and 0, matching the reversal. The display has two lines, Zone High and Zone Low.

Defaults travel as Single, so the Unit enum value and the boolean 0 are both stored numerically. The count passed to InitializeParameters has to equal the length of all three arrays. The parameter order also probably has to line up with whatever index enum the body uses to read ParameterValue, which I should confirm. For the Plot call I pass Nothing as the new fourth argument, because this system has nothing extra to hand over. What Plot does with Nothing still needs a look. Signals go to enuChartZonePricePlot, since they mark closes on the price chart.

A test should construct the system and check the name, short name, class, the five parameter names, types and defaults, and the two display line names. It should then run it on a small series where the close crosses up through the zone high. That bar must get a long signal on the price plot at the close. A bar that crosses down through the zone low must get a short signal. A bar that meets both conditions must get only the long. It is also worth forcing an exception inside a guarded method to confirm the LogError call still logs.